The shared test helpers only fit the simplest case, and that blocks the new reports tests. Login always uses the default stub user, so no test can act as another account, such as the "manager" user whose orders no other test touches. Saving a draft through the price list adds just one item, so no test can build a multi-line order. The test home directory also has no Documents folder, so anything that writes files there has nowhere to go. The helpers should allow another login, drafts with several lines, and a usable Documents folder, while existing tests keep working.

Right now `LoginAsync` always logs in with the `User` and `Password` constants and stores `User` as `Session.Current.Username`. `SaveDraftAsync(search, qty)` opens a `PriceListViewModel` and waits for base names and locations. It then runs one search, picks the first base name, falls back to the first MG option, sets `OrderQty`, adds the offer, saves, and returns `DraftStore.All[0]`. `Init` creates only `.config` under the fake `Home`. The new reports tests need orders from a separate user so the totals stay isolated. They need a draft with two positions to check "Позиций: 3" over two orders. The AI report test saves into `SpecialFolder.MyDocuments`, which probably resolves under `HOME` and may not exist.

I'll give `LoginAsync` optional `user` and `password` parameters that default to the constants, so existing `LoginAsync()` calls stay valid. The session must record the name actually used, not the constant. For drafts I'll take a params array of `(Search, Qty)` tuples and repeat search, pick and add on the same view model before one save, so all lines land in one draft. I prefer this to saving a draft per item and merging them, because it goes through the same path a user takes. Callers now pass tuples, as the new orders tests already do. One edge case: `SelectedMg ??=` keeps whatever MG the previous line selected if it is still non-null, which may matter when lines hit different products. I'm assuming selecting a new base name resets it, but that still needs a look. In `Init` I'll create `Home/Documents` next to `.config`.

The tests should check that a manager-built, multi-line draft sends as one order with the right item count, and that the AI report lands in Documents.